Notification windows close whenever any entity in the game is deleted, not only the one they belong to. Each window should close only when its own entity goes away. Separately, the production value text breaks on machines with a comma-decimal locale, where the decimal part is lost or wrong. It should render the same in every locale.

OnEntityDeleted calls Close() unconditionally, so every open NotificationWindow listening for NDeletedEntity shuts down when any entity is deleted. The fix is to compare msg.entity with owner and close only on a match. The teardown method already removes the NFocusedEntityChanged and CSetNotificationIconAlpha listeners but never removes the NDeletedEntity one. That probably leaves a dead window reacting to deletions, so I'll remove that listener there too. The subscription site should get a look to confirm it pairs with this removal.

In SetValueText, ToString("0.0") uses the current culture. Under a culture with a comma decimal separator, Split('.') returns one part, so decimalValue falls back to "0" and topValue holds the whole string. Passing CultureInfo.InvariantCulture fixes this and keeps the '.' split unchanged. That is simpler than splitting on the culture's separator. Tests should check that deleting an unrelated entity leaves the window open, that deleting the owner closes it, and that value text under a comma-decimal culture still splits into the right integer and decimal parts.